StoneArmor should stop all further damage once it is used. Today a knight with StoneArmor can still take damage: an earlier armour or knight damage effect already on the knight can absorb the new hit before StoneArmor gets a chance to cancel it.

Right now `Damage.CombineWith` first checks whether the other effect is a `Damage` on the same armour and merges into it. Only after that does it check whether the effect is `StoneArmor`, and in that case it zeroes `amount`. Effects are combined in order, with older ones listed first. If the knight was hit before using StoneArmor, the old `Damage` comes before `StoneArmor`, so the new hit merges into it and still counts. `KnightDamage.CombineWith` has the same ordering problem with an older `KnightDamage`.

Checking the effect type cannot fix this, because the first thing met may be the old damage. So instead I ask the knight whether any `StoneArmor` is active, using `knight.GetEffects<StoneArmor>().Length > 0`, before any merging. If it is active I zero `amount` and return the other effect. I make the same change in `KnightDamage`. The test should hit the knight's shield first, then use StoneArmor, then hit again with ArmorBreaking and also on the chest. It should check that hit points stay unchanged and the shield is not removed.